In the geo map, a radius that has been set to zero metres cannot be enlarged again. Setting a positive value afterwards leaves it stuck at zero or gives a broken vector. Users need to be able to shrink a radius to zero and then grow it back.

The radius setter clamps the value to between 0 and 1000 metres. It takes Owner.RadiusVector, normalizes it, and scales it by the value divided by the metres-per-unit factor built from EarthCircumferenceMeters and Owner.SceneData.Bounds.Width. Once the radius is zero, RadiusVector has zero length. Normalizing a zero-length vector has no direction to recover, so every later set stays degenerate. The existing comment even admits the radius "may not grow back". The getter derives the metres from the same vector, so the radius reads as zero from then on.

The smallest fix is to put a direction back before normalizing. If the vector length is zero, I use new Vector(1, 1), the diagonal direction that Initialize uses. That keeps a regrown radius consistent with a fresh one. Vectors of nonzero length keep their direction. A test should set the radius to 0, then to a positive value such as 100, and check that the getter returns about 100.